When downloading a chat room's handwriting board (.hwb) and audio (.m4a) files, a failed or cancelled download still runs the completion logic. It tries to move a temp file that may be missing or incomplete, and completion can be signalled wrongly. Completion flags also carry over from an earlier room or run. Downloads that fail or are cancelled should not count as complete, and every new download should start fresh.

Right now both AudioDownClient_DownloadFileCompleted and HwbDownClient_DownloadFileCompleted go straight to File.Move from the ".temp" path to the final path under Log, then go on to the notify logic. WebClient raises DownloadFileCompleted for success, error and cancellation alike. So a network failure makes us move a partial or missing temp file. That probably throws, or leaves a corrupt final file that File.Exists later mistakes for a cached copy. The cleanest fix is to return early from each handler when e.Error is non-null or e.Cancelled is true. That way the move and the completion bookkeeping only happen on real success. Wrapping the move in a try/catch would hide the cause and still risk a bad final file. A leftover ".temp" after a failure probably needs a look too.

Separately, DownHwbCompleted and DownAudioCompleted are only ever set to true. Inside the _downLock block I reset both to false before the File.Exists checks. That stops a second download, such as for another ChatRoomId, from inheriting stale "done" state. A test should simulate an errored and a cancelled completion and assert that no final file appears and no notification fires. It should also assert that a fresh start clears both flags.